The font defaults used by getIsMoreDataLabelFont do not build. They refer to helpers and enum-like members that the project's Length, Underline, Strike, SubSup and Shade types do not expose, and the density constant they depend on may not exist yet. The chart layout code needs these defaults to compile and to mean "no decoration, zero letter spacing."

The static defaults in this class call LengthHelper.createLogUnit with VCTextLayouter.LOG_DENSITY, and they take Underline.none, Strike.none, SubSup.none and Shade.none as if those were enum constants. As far as I can tell, the font-attribute types here are classes that build their values through factories. The length helper probably works in logical pixels; nearby code such as getBorderThickness calls LengthHelper.calcLogPx on a Length. So these initialisers fail to compile. Because they are static readonly fields, any failure in them would also break the whole type at first use.

I'll build the density with LengthHelper.createLogPx and each decoration default with its createNone factory. I'll also add LOG_DENSITY to VCTextLayouter as a public const long of 0, which means no extra letter spacing. I still need to check that createNone and createLogPx really exist with those signatures, and I'll look for other uses of the old names. A test should build a default data-label font and assert zero density and none for underline, strike, sub/sup and shade.